Several methods store a value in a local variable that is used exactly once, on the very next line, and then return or pass it on. TekstPomocy builds the help text this way. This clutters simple code. Tidy these spots so each value is used directly, keeping behaviour and the displayed text unchanged.

TekstPomocy builds a help string describing the Przychody, Rozchody and Konto fields, the macros, the 'Nowa transakcja' checkbox and the Liczba dni field. It builds the string by concatenation into a local called content and then returns content on the next line. The local carries no meaning, so I return the concatenated expression directly. The literal text must stay exactly the same, including the \n separators and the existing spelling "uzytkownika". I keep it untouched so the help shown to users is identical.

The same pattern appears elsewhere and I inline it the same way. An ExecuteScalar result goes into a temporary before Convert.ToInt32 or a null check. There is also a WyliczUprawnienie result, the connection string from WelvaNex.CurrCnnStr, and e.SplitX in the splitter handler. I leave the max(id) approach and its comments as they are, because this is a pure tidy-up. A test only needs to confirm that TekstPomocy returns the same string as before.